After all seven stages have come up, the round starts over and can draw the stage already on screen, so the player sees it twice in a row. The opening stage also isn't counted, so it can repeat within the first seven. Every run of seven shown stages should be distinct.

GetRandomIncompleteStage empties completedStages once all seven indices are in it, then builds incompleteStages from whatever is left. Right after that clear nothing is excluded, so the stage the player is looking at can be drawn again immediately. The opening stage is never added to the set either, so the first seven draws can include it and show it twice early on. The fix is to add activeStage - 1 to completedStages after the clear check. That covers both the opening stage and the one carried across a reset. Each round after the first then runs from the stage on screen through six new draws. I prefer this to re-drawing when the pick equals the current stage, because it keeps the "each once before repeats" guarantee instead of only avoiding back-to-back repeats. The doc comment needs the same wording change.

The existing test checks that the first seven draws are distinct, and that doesn't match the rule the game now has. The test should record the opening stage and then 18 answered draws. It should assert that the windows starting at 0, 6 and 12 each hold seven distinct stages. The score expectation becomes 1800, probably 100 per correct answer.